Once a download list is started there is no way to pause it. The user has to wait for every entry to finish or close the program. Users want to pause a running download, including during the countdown before it begins, and later press Download to carry on from the same entry. Pressing Download again should not start the whole list over or lose its place.

Right now btnDownload_Click builds a fresh local Transfer each time and calls beginDownload. Nothing keeps hold of the Transfer after that, so there is nothing to pause, and a second click would start a new Transfer at the first entry. I'll keep the Transfer in a form field instead. btnCheck_Click sets it to null, because a fresh check means a fresh list. btnDownload_Click creates one only when the field is null, so after a pause the same object and its current index carry on. A new Pause button calls pauseDownload on the Transfer and turns Download back on only when that call reports a pause actually happened. If the field is null, it does nothing.

Inside Transfer, a paused flag makes the async completion and progress callbacks ignore late results. getLink skips starting the worker while it is still busy. The entry resumes from its beginning rather than mid-file. A test should click Pause before anything has started, then start, pause during the countdown, and check that the row shows "Paused" and no file appears. Clicking Download again should then reach "Done" with the correct bytes.